The simple menu's cell code has unclear local names. In the menu's row data source, the item pulled from the rows list is called just `r`, both when choosing a cell style and when deciding whether a row can be selected. In the right-arrow drawing routine, the arrow width variable is misspelled `rightArrowHWidth`, next to a correctly named `rightArrowHeight`. Both make the code harder to read and search. The names should say what they hold, and the code should behave exactly as it does now: same styles, same selectability, and the same arrow size and placement.

In `GetCellStyle`, the item at `this.rows[row]` goes into a local named `r`. The method returns `this.disabledStyle` when `r.IsEnabled` is false. Otherwise it returns `this.separatorStyle` when `r` is a `SimpleMenuSeparator`. The comment there explains why disabled is checked first. The selectability check has the same pattern: after confirming `row` is in range against `rows.Count`, it takes the item as `r` and returns `!(r is SimpleMenuSeparator) && r.IsEnabled`. A one-letter name in code that also uses `row` and `rows` makes `r` easy to misread as a row index. `menuItem` matches the `SimpleMenuItem` type and says what the value is.

The arrow drawing method declares `rightArrowHWidth = 4.0` and `rightArrowHeight = 7.0`. The stray "H" is probably a typo, since the height variable has no extra letter. I'll rename it to `rightArrowWidth` everywhere it is used. That is the sum into `contentWidthWithPaddings`, both `DrawingResult` constructions (the too-small early return and the normal return), and the `DrawingFunctions.DrawTrianglePointRight` call. Missing any of these would break the build, so the compiler will catch a partial rename.

I considered pulling the 4.0 and 7.0 values into named fields. That would go beyond a naming fix and change the structure of the method, so I'm keeping them as locals. I'm also leaving the disabled-before-separator order in `GetCellStyle`, the padding overrides, and the bounds check unchanged. All the renamed variables are method locals, so nothing outside the file is affected. No public signature changes, and no other file needs editing.

Since behavior must stay identical, existing tests should pass as they are. If I add any, they should pin down what the rename must not change. A disabled separator gets the disabled style. An enabled separator gets the separator style. Separators and disabled items are not selectable, and out-of-range rows return false. The arrow routine returns false with the required size when the cell is too small, and true with width 4 and height 7 otherwise.